The scene builder that assembles the game in code has grown a string of one-use helper methods: one that only wraps a root with TouchManager, one for the ads manager root and its tag, and three prefab builders (PowerUpAnimation, TeleportHole, InitCube) that each make a child of the prefab holder, give it a sprite renderer and attach a few components. This repetition makes the builder harder to read and extend. I want it condensed, with the scene that loads staying the same, so the startup test still sees the menu, music, the store restore request and the menu state.

Today the scene builder declares a small static method for almost every object. Touch() just returns Root("Touch", false, typeof(TouchManager)). Ads() makes the AdsManager root and tags it "AdsManager". PowerUpAnimation(), TeleportHole() and InitCubePrefab() all call W(prefabs, name) and Sr(go), then add a fixed set of components, and InitCubePrefab also sets the "InitCube" tag. Each is called exactly once, from the screens array, the managers array, or the pool's entries table.

The single-line wrappers can go and their bodies can sit at the call sites. Touch becomes a Root call right inside the screens array. Ads needs a tag as well as a Root call, so I build it into a local just before the managers array and put that local in the array. The three prefab builders share one shape, so I replace them with one helper that takes a name and a params array of component types, calls W and Sr, then adds each type in turn. InitCube's tag is set on the returned entry, right where it is stored in the table. I prefer this to a set of named wrappers because the entries table then reads as a list of names and their components. It also matches the Root helper, which already takes types this way. The helper needs System's Type, so I have to check that the file imports System.

There are two ordering effects I need to think through. For InitCube, the sprite renderer is now added before Rigidbody2D and BoxCollider2D, not after them. The prefab holder is never activated, as its comment says, so no Awake or OnEnable runs on these templates. Component order should probably only matter if the pool copies components in order, and I will confirm that in ObjectPool. Second, the AdsManager root is now created before Boundaries, Walls and the other managers, where it used to be the last manager made, after Pool(). If the host runs Awake in creation order, or if a search by tag or type depends on root order, this could shift the startup sequence. I need to look at what AdsManager and the store code do on wake.

The explicit cam.orthographic = true assignment also goes, while orthographicSize stays. That keeps the camera orthographic only if the Camera in this host defaults to orthographic. I need to check that default and anything that reads the flag, such as screen-to-world conversion in TouchManager. If the default is not orthographic, this is a real behaviour change and the assignment has to stay.

Nothing else in the builder should change. The pool entries keep the same indices and names, both ball prefabs and the explosion entries are untouched, and GameManager's wall particle setup is untouched.

For tests, the new startup test loads the scene, waits, and checks for the looping music, the fb_removeads product request, the more-games generation, and the Menu state with the Menu screen listed first. That covers the Touch and ads roots. I would also like a check that a pooled InitCube carries its tag and a working collider, and that a touch lands at the same world position as before, which would show whether the camera projection changed. The shared test base asserts that no engine exceptions were raised, which should catch a missing component or a bad lookup at load.